A couple of methods in the Drawer class assign a value to a local variable only to return it on the next line. The extra locals add noise without adding clarity. This is a readability cleanup, probably part of a wider tidy-up, and must not change behaviour.

In the helper that returns the single widget view model, the code reads the WidgetViewModels collection from DrawerViewModel.DrawerContext and returns null when the count is greater than one. Otherwise it stores FirstOrDefault() in singleWidgetViewModel and returns that variable. RefreshDrawerPositionAsync does the same kind of thing: it puts the task from SlideAsync(CurrentState, false) into refreshPosition and then returns it. Neither local is used for anything else, so I can return the expressions directly. The null-conditional on the collection stays, so an empty or missing collection still gives null.

The task object is passed straight through, so there is no await and no change in how exceptions flow. I am not adding async/await, because that would change behaviour for no benefit. Nothing else needs to change for this. Existing tests of drawer refresh and single-widget lookup should pass as they are. At most, a test could confirm that null comes back when there are several widget view models.